Stage tutorial points do not work reliably. When a rider reaches a tutor point on a stage, such as the climb tip, its tutorial step should appear once. The game should stay paused while the step is up and resume at normal speed when the animation ends. On later rides of a stage, any point already reached should be skipped instead of showing the tip again.

Placing a trigger object named after a tutorial ("Climb") on a track should, when the bike reaches it, mark that tutorial type as reached in PlayerData and ask the TutorUIController to show the matching TutorUIBundle. The game should stay paused until OnTutorAnimEnd fires. Right now this chain is incomplete or broken. The point needs to map its object name to a TutorialType. It needs to record IsTutorPointReached before or while the step shows, activate the bundle, set Time.timeScale to 0, and restore it to 1 when the animation ends. Because time is frozen, the tutor animation probably has to run on unscaled time, or the end event would never come. I still need to check how the UI currently drives its animations.

For repeat rides, I would rather have the trigger deactivate itself on placement when its point is already reached than check again on every collision. An inactive object cannot fire at all, and the level reads cleanly. The test should pin down several things. The reached flag is set. The bundle becomes active within a few frames. timeScale is 0 while the step shows. The end event fires, after which the bundle is hidden and timeScale is back to 1. No exceptions from Tutor code are logged. A freshly placed trigger for the same point starts inactive.